Looking up a KASADokumentyNaglowki in a DataTable with SzukajPozWDT throws a NullReferenceException when the object's syRejestru is null. The lookup should not crash in that case. A null register symbol should be treated like an empty or DBNull column, so the matching row is found, or -1 is returned when nothing matches.

Right now SzukajPozWDT turns each of the four key columns into text and compares it with the object's values. For syRejestru it calls x.syRejestru.ToString(), so a null string throws as soon as a row's OkresO matches. The doc comment even says so. For a DBNull cell, ToString gives "". The natural fix is to compare against x.syRejestru ?? "", which makes a null symbol match a null column and leaves non-null strings as they were. I'm not wrapping the lookup in a try/catch, and I'm not adding a separate null check per row, because the coalesce keeps the one-expression while loop the code already uses. The other key columns stay on .ToString(). I'm assuming they are value or nullable types where a null gives "" without throwing, and that is worth checking.

The same null-ToString pattern is in the sibling lookups for KASARodzajeDok and the other report type, so I'm fixing those the same way. I'm also updating the summary comment to describe the new behaviour. A test should look up an object with syRejestru null against a table holding a DBNull SyRejestru row and expect that row's index. It should also check that a non-null symbol still matches only the equal row.